The data-model enums have built up many alias members that duplicate canonical values. Examples are Success, Succeeded and RunningOperations on BackupOperationResult, and NoHistory, RemoveIfOlderThan and Latest on HistoryModeEnum. Because of them, the same state gets written several different ways across the workers. That makes comparisons hard to read, grep and review. We want each value to have one name, and every caller should use that canonical name.

The aliases are being dropped from the shared enums, so every reference to them in this disk publish worker has to move to the surviving member. When the worker records a manual backup in Machine.Backups, it sets Result to BackupOperationResult.Success, which was an alias for Successful. The history cleanup switch matches on HistoryModeEnum.NoHistory, RemoveIfOlderThan and Latest. Those equal None, DateTime and Number. GetOperationMachineStatus returns VMachineStatusType.IndexingVirtualMachine. I'm assuming this is an alias for Indexing, but I still need to check that against the VMachineStatusType definition.

The aliases share numeric values with their canonical members, so the rename changes no behaviour. Anything persisted as an integer still round-trips the same. One risk is that the switch keeps three distinct cases, so two old aliases must not collapse into one label and give a duplicate case. The mapping here is one-to-one, so that holds. I keep the rename mechanical and leave the cleanup logic alone, including the "hitory" typo in the log message, to keep it reviewable. The other workers, which use Succeeded, Rolling, Numbered, Incremental, User, Manual and so on, need the same treatment in this pass. Otherwise the build breaks. A test should check that each history mode still takes its branch and that the stored backup result equals Successful.